The options code uses meaningless names. The class that exposes the C++ input settings (Miscellaneous Options dialog) and the class that controls line layout in the final pass have opaque names like _g691 and _g833, and so do their members. Anyone reading a call site such as Options._g691._g707 cannot tell which setting it checks without opening the definition. I want these classes and members, and every place that uses them, to have names that say what they are, with no change to conversion output.

Right now the Options partial class holds two nested static classes with unreadable names. The first, _g691, wraps the C++ input switches. Its members each just forward a flag from CppInput or ProgramOptions: the TRUE/FALSE macro conversion, the BOOL typedef, char arrays as strings, showing the original file name, copy assignment detection, inline expansion of function macros, and keeping unconverted #defines as comments. The second, _g833, does the final pass's line layout. It has a blank-line-collapse constant and methods that drop following blank lines, put a space after control keywords, indent a line, skip blank lines at the ends of the file, and tidy comment lines. Every member already has a clear doc comment, so the intent is known. Only the identifiers hide it.

Nothing is broken in behaviour. The problem is readability at call sites. Lines like "if (forceConversion || Options._g691._g711)" or "Options._g691._g707 && originalFilePath.Length > 0" tell a reviewer nothing. Within this file, the Settings, ConversionSettings and the instance property CopyValueTypes also chain through _g691, which adds a second layer of indirection that is hard to follow. I'll rename _g691 to CppInputSettings and _g833 to LineLayout. Each member gets a name taken from its doc comment, for example ConvertTrueFalseMacros, ShowOriginalFileName, ExpandFunctionMacros, KeepDefinesAsComments, IndentLine, SkipBlankLineAtEnds and FormatCommentLine.

I could copy the underlying CppInput names, such as Convert_True_False_Macros_To_Bool_Literals_Always. They are long and use a different casing style, and the wrappers exist to give the rest of the code a tidier surface, so shorter PascalCase names that match the summaries fit better. I could also leave the old names in place as forwarding aliases. That doubles the surface and keeps the confusing names alive, so a straight rename is cleaner. All of this is inside one project, so I don't need a compatibility shim.

Signatures have to stay exactly the same: the ref line, the List<string> lines, the ref int index, and the out bool skipLine on SkipBlankLineAtEnds. Only names change, never parameter order or modifiers. CollapseBlankLines stays a const true. The nested helpers in LineLayout (Indent, ControlKeywords, SpaceIndentation, IndentationAt) keep their names. IndentationAt is already called from outside as Options._g833.IndentationAt, so that call site has to switch to LineLayout.

Other files need the same update. The cleanup pass reads _g691._g707 for the original file name marker. The macro conversion reads _g711 and _g713. The final-pass main loop reaches into _g833. Related opaque names in those files are being cleaned up along with this: TimingStatistics, KeywordReplacements, the line splitter, metadata comment processor and block operations. Comments that mention old names, such as the note about _g788 taking over following lines, have to be rewritten as well, or they will point at nothing. I still need to search for any string or reflection-based lookup of these names, though most likely there is none.

Tests should show that behaviour hasn't changed. A compile after the rename catches any missed reference. Converting a small C++ sample with each of the seven switches on and off should give byte-identical output to before. It's worth pinning down blank-line handling: consecutive blanks collapse to one and leading and trailing blanks are dropped. "if(x)" should become "if (x)" while text inside string literals and trailing comments stays untouched. When the file-name option is on, the start and end marker comments should still appear.